The setup pages that show codes assume the data has an ACTUALCODE column. When no code prefix is configured, that column is missing from the bound data, so grid binding can probably fail. These pages should work whether or not a prefix is set. When there is no prefix, ACTUALCODE should simply be empty.

Right now, in the else branch of BindData, the ACTUALCODE column is created only inside the `CodePrefixLength != 0` block. The same block then fills it with each stored code minus its first CodePrefixLength characters. The code-behind readers (ResetForm, DataBound, the HCode lookup) guard on that same test, so they stay consistent. The grid markup, though, probably binds a column to ACTUALCODE no matter what. With a zero prefix, the DataTable lacks that field and binding breaks.

I could hide or remove the grid column whenever the prefix is zero, but that means touching markup and readers on every page. The simpler fix is to always create the column in the else branch and fill it only when a prefix is configured. It then stays empty otherwise. The same pattern repeats across many setup pages, so each one gets the same change. The comments that say the column is "added" conditionally should now say "filled".

The earlier branch before the else still needs a look to see whether it needs the column too. A test should check two cases. With a prefix length of 0, the page binds and ACTUALCODE exists but is empty. With a non-zero prefix, the stripped values are the same as before.